CogDataManager's content caches are static and outlive Game.Start. So a test can see content that an earlier test loaded. Only this one test class clears them. Every test should begin with a fresh client without repeating that clearing itself, so tests no longer leak content into one another.

Right now this test class's Start calls Game.Start and then reflects over the static non-public fields of CogDataManager, clearing each one that is an IDictionary. It needs that because the data manager's caches are static and survive a restart. Other test classes also call Game.Start, and they get no such clearing. The new ability, online and tutorial tests depend on a clean client too, so content loaded earlier could skew them or mask missing loads.

The shared test helper already resets statics to give a fresh engine and a fresh player. The cache clearing belongs there, next to that reset and before Player.Reset, instead of being copied into each class. Once it moves, this class keeps only Game.Start and its listener registration, and its now-unused System.Collections and System.Reflection imports go. Any cache that is not an IDictionary is still skipped, as it is today. A test should check that content loaded in one test is no longer cached after the next Game.Start.